The console player takes typed commands and turns them into host input. Today, `key KEYCODE` can only tap a key for one press, so nothing a player does by holding a key can be driven from the console, such as keeping a steering or sail key down across many frames. I want `key KEYCODE down` to hold a key until `key KEYCODE up` releases it, with the held key counted as pressed on every frame run in between. Plain `key KEYCODE` should still tap as it does now.

Right now the `key` command parses the key name, case-insensitively, into a KeyCode and calls StandIn.Press once. The `frames N` command then just calls StandIn.Frame N times, stopping early if StandIn.Quit is set. From that behaviour, a Press probably lasts only the next frame. So a key that the game polls while it is held counts as down for a single frame, no matter how many frames follow.

The simplest fix uses only what the loop already has. I keep a set of held KeyCodes in the program's main loop. `key X down` adds X to the set and `key X up` removes it. In the frames loop, I call StandIn.Press for every held key before each StandIn.Frame, so a held key reads as pressed on every frame in between. A HashSet fits because holding the same key twice should not matter, and releasing a key that was never held does nothing. I could instead teach StandIn itself about held keys, but tests and other callers use StandIn directly. Keeping the held state in the console driver leaves them alone.

A few edge cases. Any third word other than `down` counts as a release, which is loose but harmless. Without a third word, the key is tapped exactly as before, so existing scripts keep working. A held key is only re-pressed inside `frames`. Frames run by `send` or `click` get nothing extra. The header comment listing the commands needs the new `[down|up]` form. A scripted check should hold a sail or turn key across several frames, see the effect build up, then release it and see the effect stop.